The state machine code still uses the old ErrorLog member names (NoError, StateMachineAlreadyExist, MaxPacket_SendCannotBeProcessed). These no longer match the error codes the rest of the project now uses. The base state machine should report success, a second concurrent instance and watchdog expiry with the current code names, so callers can compare results consistently.

The base state machine's Init refuses to start when state is not GeneralBroadcastState.Init and returns ErrorLog.StateMachineAlreadyExist. Otherwise it returns NoError. End also returns NoError, and the watchdog timer handler stops the timer and calls End(ErrorLog.MaxPacket_SendCannotBeProcessed). That last code reads like a packet-send failure, not a timeout. The error enumeration is moving to the current naming scheme: SUCCESS, STATEMACHINE_TIMEOUT, ACKBUSY and so on. The derived machines are being switched over too, for example the DSP-ready machine that now checks STATEMACHINE_TIMEOUT and ACKBUSY in its End. So the base class has to emit matching values.

I map each code to its meaning. NoError becomes SUCCESS. The already-running case becomes THEREISANOTHERONE. The watchdog expiry becomes STATEMACHINE_TIMEOUT, because derived End overrides like the DSP-ready one treat that value as the timeout path. Control flow stays as it is. Every remaining reference to the old names still needs a search, since any missed one will either fail to compile or quietly fall through a switch. A test should pin three things: Init on a busy machine returns THEREISANOTHERONE, normal Init and End return SUCCESS, and watchdog expiry reaches End with STATEMACHINE_TIMEOUT.